Meta tag templates that use the "% Store name %" placeholder render a page number, for example "0" or "2", instead of the store's name. Separately, a URL that carries the paging query parameter with a value of 1, such as page one reached through a pagination link, is treated as a later page, so it gets second-page meta handling it should not. The placeholder should render the current store's name, and second-page handling should apply only when the requested page number is above 1.

Three methods in this service replace "% Store name %". All three substitute `this.secodnPageNumber.ToString()`, which is the page number parsed from the query string, not the store name. That is plainly a wrong field reference. The fix is to use the store from `_storeContext.GetCurrentStoreAsync()` and take its `Name`. These methods already `await` elsewhere, so calling it inline fits. The neighbouring helper resolves `%store.name%` through `GetLocalizedAsync` with the working language. Doing the same here would be more consistent, and I should check whether this class has a localization service and work context injected. For now I take the raw `Name` and leave localization as a possible follow-up.

The paging detection loops over the paging parameter names, taking each as `pg`. If the current URL contains one of them, it sets `secodnPage = true` straight away, then tries `_webHelper.QueryString<int>(pg)` inside a swallowed try/catch. So "pagenumber=1" counts as a second page. So does a value that fails to parse or defaults to 0. I'll move the flag after the parse and set it from `secodnPageNumber > 1`. A parse failure then leaves the number at its previous value, probably 0, and the flag false. The HTML helper has the same "pagenumber=" pattern and needs the same ordering change so the two stay consistent.

Tests should check these cases. A template containing "% Store name %" renders the current store's name. A URL with pagenumber=1 is not treated as a second page. pagenumber=2 is. A non-numeric value is not.